The tutorial-level test only checks that the loaded bubble changes colour. It never fires a shot, so it would still pass if shots failed to land or pop anything. It also checks the fire-prop reward only after a frame has run, so it does not pin when the reward arrives. The test should fire real shots during the tutorial and after the dialog closes. It should confirm that the board loses bubbles, that the loaded and next colours advance in order, and that three fire props are granted as soon as the dialog is clicked away.

The tutorial test reads StrikeManager.Instance.GetCurrentBubbleType() and then calls InitFirstBubble() to rotate the queue. It reads the next colour straight from the BubbleBaseScript under the "SecondPosition" object. That exercises the queue, but no bubble ever flies. Meanwhile StrikeObject only checks for landing while its SphereCollider is enabled, and I am dropping that guard so a shot always lands. Limit mode is also getting its extra rows wired in. A test that never fires cannot show that any of this works, so I want the tutorial run to go through the same shooting path a player uses.

I'll use the shared Play helpers: Play.Loaded, Play.Next, Play.Shoot() and Play.Board. That way this test and the mode tests in PlayJobsTests share one idea of what "shoot" and "board" mean, and I stop poking at scene object names. The first shot should leave Play.Board.Count below 30 and move the loaded colour from yellow to orange, with cyan next. A second shot should bring cyan into the loaded slot. After both dialog clicks close the tuition panel and IsCanShootBubbleState() is true, one more shot must leave fewer bubbles than before it. That shows normal play works after the tutorial hands over control.

I'm also moving the check for three Fire props to right after the second OnClick, before Host.RunFrames(1). The grant probably happens in the click handler itself, and asserting it there pins that timing rather than letting a later frame hide it. The checks for PropIsUnlock, the tuition index of 2 and the WinDlg appearing still run after the frame. I'm keeping the board-size checks loose ("fewer than") so they don't depend on exactly how many bubbles one pop clears.